Two problems show up in the profile editor. When I select an Instant Change step that was read from the controller, the hour, minute and second boxes show 0 instead of the step's real time. On an F4T, the Calendar Start group is shown with every step, so it sits on top of the loop 3 and 4 setpoint boxes and the Wait controls. Instant Change steps should show their stored time. On an F4T, Calendar Start should appear only with steps that don't need that space, such as End, Jump and a new step.

When a step is selected, StepLstBx_SelectedIndexChanged fills HourTxBx, MinTxBx and SecTxBx from the row's Hours, Minutes and Seconds columns. The Cell helper falls back to "0" when a column is null. An Instant Change step read from the controller keeps its time in InstHR, InstMIN and InstSEC instead, so those columns are null and the boxes show zeros. I'll keep the single helper and give each time box a nested fallback: use Hours first, then InstHR, then "0", and the same for minutes and seconds. This is simpler than branching on step type, and it leaves Ramp and Soak steps as they are. One edge case: if a row has a non-null Hours value as well as InstHR values, Hours wins. That seems right, because Hours is the column the editor itself writes. The fallbacks are filled while IsLoaded is cleared, so nothing is written back into the row.

The second problem is in ShowStepControls. For any F4T (Loops > 2) outside the offline editor, AutostartGpBx is made visible whatever the step type. That puts Calendar Start on top of whatever else occupies that area. I'll add two conditions: the step must not use setpoints (the Setpoints flag, which probably marks the step types that show the loop setpoint groups), and it must not be a Wait step. That leaves End, Jump and the blank new-step state, where the space for loops 3 and 4 is free. The Autostart step type still shows the group for every controller, and the offline editor still shows it only for Autostart steps.

The group also has to sit where loops 3 and 4 would be. So ConfigureCalendarAutostart should set AutostartGpBx.Left to ControlGrpBx3.Left, and its comment should say that ShowStepControls shows the group there. The doc comments on both subs need updating to match.

Tests should cover four things. An Instant Change row with only InstHR, InstMIN and InstSEC set fills the time boxes. A Soak row still shows its Hours, Minutes and Seconds. On an F4T, a Ramp, Soak or Wait step hides Calendar Start, while End, Jump and a new step show it. Two-loop controllers and the offline editor behave as before.